Looking up IFC classes for the selected elements is unreliable. The category-to-class lookup probably never matches anything, because the category id value does not line up with the built-in category enum. Also, if the temporary IFC export fails partway, the user's original IFC exporter stays replaced by the temporary one, and the temporary file is left on disk. Any error is silently swallowed, so nobody notices until later exports behave oddly. Selected elements should get their IFC classes, and a failed export should still restore the original exporter and delete the temporary file.

The first step maps each selected element to its category id's `Value` and filters with `Enum.IsDefined(typeof(BuiltInCategory), cat)`, then `Cast<BuiltInCategory>()`. `ElementId.Value` is probably a 64-bit integer, while `BuiltInCategory` is probably backed by `int`. `Enum.IsDefined` throws when the value's type does not match the enum's underlying type, and casting a boxed long to the enum would fail as well. The outer `catch (Exception) { }` hides this, so the lookup just yields nothing. Casting the value to `int` inside the `Select` fixes both the check and the later cast. Built-in category ids are negative but small, so they fit in an int. Ids outside that range would not match a defined enum member anyway and would be dropped, as the comment says.

The second problem is in the export block. It adds the custom exporter, makes it active, starts a transaction, exports to a temp file, rolls back, copies `exporter.IFCClassByCategory`, and only then restores `currentServerId`, removes the custom server and deletes the temp file. The existing comment admits that an exception skips the restore. If `doc.Export` throws, the session keeps my exporter as the active IFC server, the temp file stays, and the transaction is never closed.

I'll put everything after `AddServer` in a try, with the restore, removal and temp-file deletion in a finally. I declare `tempFilePath` before the try as an empty string. If `SetActiveServer` or `GetTempFileName` fails first, `File.Exists("")` returns false and nothing is deleted. I keep the order of the existing comment: reactivate the previous server before removing the custom one. I also make the transaction a `using` declaration so it is disposed even when the export throws before `RollBack`. Disposing a transaction that is still open should roll it back, which keeps the document unmodified. Moving `AddServer` into the try would also be possible, but if it fails there is nothing to undo, so it can stay outside.

Tests should check that a selection of ordinary model elements produces non-empty IFC class results. A second test should force the export to throw and check three things: the previously active server is active again, the custom server is gone, and no temp file is left.